The password dialog misbehaves when it runs under Mono. After a refused password it hides and then reopens itself from inside the OK handler, so every retry nests another modal pass. Hiding also ends the dialog, and under Mono the other windows are not enabled again afterwards. I want a refused password to leave the dialog open, with its message shown, so the user can simply try again. A successful entry should close it with OK, and Cancel or the close box should close it with a cancel result. Either way the application's windows must be usable again afterwards.

Today cmdOK_Click hides the form before it runs the checks. For PwdEnter it runs PwdVerify, for PwdSet it runs PwdMatch, and for PwdChange it runs both. Hiding ends the current modal pass of ShowDialog, so the message boxes appear with no dialog visible. If blnCancel is still false, the handler calls ShowDialog again from inside itself. Each retry therefore stacks one more modal loop on top of the last. cmdCancel_Click also just hides the form. Under Mono, ending a dialog through Hide leaves the other windows disabled, which is the visible symptom. The nesting makes the flow fragile as well, because the final return unwinds through every pass that is still open.

The form already says what state it is in. blnCancel is true once the sequence is finished, whether the password was accepted, the tries ran out, or the user cancelled. So I stop hiding the form. The checks run while the dialog stays open, and at the end of cmdOK_Click I set DialogResult to OK when blnCancel is true. A failed check leaves blnCancel false, so the dialog stays up for the next try without any reopening. Cancel sets DialogResult to Cancel. Ending ShowDialog through DialogResult is the normal route, and under Mono it also enables the other windows again. I considered keeping Hide and enabling the windows by hand, but that would keep the nested loops, so I reject it.

The close-box path needs care. fPwdDlg_FormClosing treats UserClosing as Cancel. Mono probably reports the close that a DialogResult triggers as UserClosing too. If so, a finished OK would be turned into PwdFalse through cmdCancel_Click. Adding !blnCancel to that condition fixes this. A real click on the close box mid-sequence still counts as cancel, because blnCancel is false at that point. A close that follows Cancel does not run cmdCancel_Click a second time, because Cancel has already set blnCancel.

For PwdChange, the existing reset of blnCancel after a successful PwdVerify still matters. Without it, a mismatched or badly sized new password would end the dialog instead of leaving it open. The PwdChange verify step runs again on every OK click, as it does now. Form_Load still runs only once per instance, so intVerificationCount keeps adding up across tries. The comments that talk about reopening the dialog need rewording to describe the new behaviour.

A test should drive SetPassword through the real dialog with timers. It types an empty password into both boxes and clicks OK, then types one within the limits and clicks OK, closing each Mono message-box form as it appears. It should assert that the result is GeneralCodes.OK, that the new password comes back, and that exactly two messages were shown: the refusal of the too-short entry, then the confirmation. That pins down three things: the dialog stayed visible between tries, the refusal did not end it, and the final close was not turned into a cancel.